Consumable in-app purchases cannot be cleared from the app today, so an item that was bought and never consumed stays owned and cannot be bought again. I want one call that consumes every outstanding consumable and reports plainly whether all of them went through.

This helper class wraps CrossInAppBilling.Current, and the method just above it ends by returning false after its try block. The new routine should probably follow the same shape as the other helpers. It calls ConnectAsync(true) and bails out with false if that fails. It asks GetPurchasesAsync for ItemType.InAppPurchaseConsumable and consumes each purchase with its ProductId and PurchaseToken. It always calls DisconnectAsync in a finally block. InAppBillingPurchaseException and any other exception are caught and turned into false, so callers get a bool rather than having to handle exceptions from the plugin.

There are a few edge cases. An empty purchase list returns true. The first failed consume stops the loop and returns false, so any later purchases are left unconsumed rather than retried. Disconnect runs on every path, including the early return after a failed connection. Callers still need a look to decide where this is triggered. A test should check four things: true for an empty list, false when one consume fails, false when ConnectAsync returns false, and that DisconnectAsync is called in every case.